In the row-details area, each user's access-right entries are drawn by an item template written out by hand just for this view. It repeats the same bold name/value layout and row-detail label colour used for other field details. The entries should render through the shared field-detail template, so all detail rows look alike and the layout is kept in one place.

Right now `userMetaView` gets a `DataTemplate` built by `LoadUserMetaItemTemplate`. That method creates a two-column `Grid` (120 and 200 wide, padding 2) with two bold labels bound to `Field.Name` and `Field.Value`. When `TryFindRowDetailResource("myGridRowDetailLabel", ...)` finds a colour, it tints both labels. This is probably the same layout a generic field-detail template already builds, so the per-view copy is duplication that can drift. I'll point the `ItemTemplate` at `CreateFieldDetailTemplate()` and delete the local builder, rather than keep the private method and tweak it. Before relying on the shared helper, I need to check that it binds the same paths. The items in `UserMetaList` expose `Field`, so a template bound to other paths would render blanks. It should also fall back cleanly when the colour resource is missing, which the current code allows by leaving the default colour. The column widths and padding may differ, and I should look at that too.

A test or manual check should confirm that each user's detail area still lists that user's own entries with name and value filled in, and in the row-detail label colour when the resource exists. Alongside this I'm clearing unused `using` directives in other files. In `UsersPage` I'm calling `RegisterName` through an explicit `INameScope` cast, probably because the scope's declared type doesn't expose it directly.